Some XML doc comments on the data table classes (DiamondTable, RpPresentGroupData, SkillMainData and others) run past the line length the codebase keeps to, so they are hard to read in editors and diffs. They should be wrapped to fit, with no change to their wording or to behaviour.

Several summary comments are written as one long line. In DiamondTable these are the class summary about the store product ID key and Version, and the summary on Dict describing kind:count pairs split by ';'. RpPresentGroupData and SkillMainData have the same problem on their class summaries and on SkillMainData's SpecialFunctions comment. I wrap each one at a word boundary near the limit and carry it on into further "///" lines inside the same summary element. The text stays exactly as it is, so the generated documentation reads the same. I am not adding extra tags or reflowing into paragraphs, because that would change the output and not just the source layout.

The edge cases are mixed-script lines such as 鑽石購買資料 and 技能主資料, and tokens like ';' or SpfBlockWidth, which must stay whole on one line. Other table classes probably have the same long summaries and need the same pass. Nothing here runs, so there is no test to add. A build that still compiles and produces the same XML doc text is the check.